When the player's mount action is interrupted while they are airborne, they lose their in-flight momentum and snap next to the horse. Instead they should keep their current flying velocity, stay where they are in the air, and fall naturally.

Right now the abort path always treats the player as if they were on or beside the horse. If `_horse` is set, `carried` becomes half the horse's velocity, the player is `Put` at a spot beside the seat and the horse is released there, and `Restore` is called with `false`. When `Now` is `Phase.Airborne`, that is wrong. The player is mid-jump with its own velocity in `_flying`, so it gets teleported to the horse's flank and takes on half the horse's speed.

I'll compute a `flying` flag from `Now == Phase.Airborne` before `Now` is reset to `Phase.None`. When it is set, `carried` uses `_flying`, the reposition-and-release block is skipped, and `flying` is passed to `Restore`, probably so it restores an airborne state. The `RiddenBy` cleanup and clearing `_horse` still run either way. A test should cancel during a jump and check that position and velocity stay unchanged. It should also check that cancelling while grounded still places the player beside the horse.